Control builders such as the dropdown, the title bar and the dialog action and confirm buttons share one builder base with the rest of the view-tree builders. Controls should have their own builder base. The dropdown builder should drop its dependency on the popup plugin extensions and keep compiling cleanly.

Today MilenexDropdownBuilder derives from LayoutBuilder, the same base that other view-tree builders use. LayoutBuilder is becoming a minimal abstract base whose only member is Build, returning the root View. Control-specific builders should derive from ControlBuilder instead, and that has to be done in every control builder: the title bar, the progress action button and the confirm buttons all switch alongside the dropdown. I prefer a separate base over piling control concerns onto LayoutBuilder, because dialogs and controls probably need different shared helpers.

The dropdown file imports Rg.Plugins.Popup.Extensions. That import is probably unused once the base changes, but I still need to check that no popup extension calls remain. The file also imports both Xamarin.Essentials and Xamarin.Forms.Internals, and both namespaces probably define a DeviceInfo type. An explicit alias to Xamarin.Essentials.DeviceInfo removes that ambiguity without dropping either namespace. A test should confirm that the project builds and that the dropdown's Build still returns its content frame tree as before.